This file pulls in namespaces it no longer uses: several dorlavex.share imports, the core unity manager namespace and the widgets scene namespace. They add compiler warnings, blur the file's real dependencies and can keep unneeded assembly references around. Trim the imports to what the file actually uses.

The file's using block imports dorlavex.share.model, com.melnezo.garvibex.dorlavex.share, its action.res.player and action.result.domain namespaces, com.melnezo.garvibex.core.client.unity.manager and com.melnezo.garvibex.unity.widgets.scene. Probably none of their types are referenced in the body any more, likely because earlier refactors moved that logic elsewhere. I'll delete those six directives. The rest stay: System, the core extensions and share namespaces, unity.common, the input, panel and tooltip widget namespaces, DraviNex.ClientUnity.HSocket and UnityEngine.

I still need to check the whole body for the edge cases. Extension methods from a removed namespace are easy to miss, and so are names resolved through a namespace I am dropping that would now be unresolved. If any type or extension still needs one of these namespaces, that directive stays. I want import cleanup, not behaviour change, so no code edits here. Nothing runtime changes, so the check is a clean compile with no new errors for this file, rather than a new test.